The boot loader's method names say nothing about what the methods do. `AnnieUp`, `DoPlentyDependency`, `FuncPlayFb` and `FuncDone` are opaque, and `removeParcelsForGameVersion` suggests a narrower job than the per-version upgrade step it actually performs. The scene-name constant is called simply `NAME`, and the final scene load passes the literal "WorldMap" instead of that constant. Anyone tracing the startup flow has to read every body to follow the callbacks. I want each method, and the constant, named for its role in the boot sequence, with behavior left exactly the same.

The class drives startup as a chain of callbacks. The entry point calls `AnnieUp` when it is not taking the other branch. `AnnieUp` shows the loading gears and compares the stored code version with `Utils.GetCodeVersion()`. If they differ, it runs `removeParcelsForGameVersion` and then saves the new version to PlayerPrefs. After the store items are set, or on the path that skips them, `DoPlentyDependency` runs. It checks `APIRequestDivider.HasPlayFabId()` and either goes straight to `FuncPlayFb` or first runs `AndroidAccountLogin` with `FuncPlayFb` as the completion listener. `FuncPlayFb` logs to analytics and syncs with PlayFab. The final step, `FuncDone`, sets the "Fade Out" status and loads the world map scene.

None of these names says what the method is for, so the problem here is readability, not behavior. I plan to rename them to match what they do. `AnnieUp` becomes `StartBoot`. `DoPlentyDependency` becomes `RetrieveDependentData`, since it makes sure a PlayFab id exists before fetching. `FuncPlayFb` becomes `SyncCatalog`, which matches its error handler `ErrorSyncCatalog`. `FuncDone` becomes `FadeOut`, matching the status text it sets. The version-gated routine begins with `oldVersion <= 15`, so it is a chain of upgrade steps keyed on the old code version. `upgradeFromCodeVersion` describes that better than a name about parcels. The constant `NAME` becomes `WorldMapSceneName`, and `Application.LoadLevelAsync` uses it instead of repeating the string, so the scene name lives in one place.

I considered splitting these methods up or adding comments instead. Comments would drift away from the code. Restructuring the callback chain would risk changing the order of the boot steps, which this task does not need. A pure rename keeps the control flow identical and is easy to review.

The part most likely to go wrong is the set of callback references. The methods are passed as delegates in many places. `FuncPlayFb` is passed to `AndroidAccountLogin.setOnCompleteListener`, to `NetworkManager.ErrorHandler` and to `showError` inside `ErrorSyncCatalog`, and it is called directly after the PlayFab id is stored. `FuncDone` is the positive button for both the "new version required" dialog and the "Ready" dialog, and it is the fallback in `continueFromDownloadStatusFail`. Every one of these has to point at the new name, or the build breaks. Because the methods are private or default-private, the compiler should catch any reference I miss within this class.

I still need to check whether anything outside this class refers to these names as strings, for example Unity `Invoke`, `SendMessage` or an inspector-wired event on the prefab. A string reference like that would not fail to compile. It would quietly stop firing at runtime. I also need to check whether `NAME` is used anywhere else.

No behavior changes, so there is nothing new to test. A manual run of the boot sequence should confirm the same order: the version upgrade runs once per code-version change, the account login completes into the catalog sync, the retry buttons on a catalog error retry the sync, and the world map scene loads at the end. Any check worth adding would assert that the upgrade runs only when the stored version differs from the current one.